In NetworkHealth, the local holding the energy bar's FilledRendererUGUI is named just `component`. The name says nothing about what the value is, so the colour logic for the health bar takes more effort to read than it should. This belongs to a wider readability cleanup of the networking scripts that swaps generic local names for meaningful ones. Behaviour must not change at all: the same colours at the same health thresholds, and default-colour capture and restore working as before.

The class looks up the FilledRendererUGUI on the energy bar's game object in three places. The first is the capture step, which runs while defaultColor is still white. The others are SetDefaultColor and SetCurrentValue. Every one of them stores the result in a local called `component`. SetCurrentValue sets the bar's value first. It then turns spriteBarColor red at 10 or below, or yellow at 30 or below, and writes the colour only when it differs from the current one. It never switches back to the default colour, and the bar hides at zero or below. None of this logic is wrong. The only problem is the vague local name.

I'm renaming the local to `filledRenderer` in all three methods, which matches the renames in the related generator and matchmaker scripts. I thought about caching the renderer in a field so GetComponent isn't called every time. That would change when the lookup happens, and this task is meant to change nothing, so I'm leaving the lookups where they are. The conditions, the red and yellow checks, and the comments stay exactly as they are.

Since this is only a rename, the real risk is a leftover reference to `component`. The compiler will catch any I miss. Any test should confirm that health values of 10, 11, 30, 31 and 0 give the same colours and visibility as they do now, and that SetDefaultColor still restores the colour captured while defaultColor was white.